Clean up dead code in the POS terminal classes. The base Refund and Void methods build a BaseResponseDTO that they never use, and then return null. The port setter copies value into a pointless temporary. This clutter hides what the methods really do. Behaviour must not change.

In the base terminal class, the Refund and Void virtuals each log a start message, then build a BaseResponseDTO and assign a new ResponseDTO to its result. They then return null. The built object is never used, so it is only noise, and the misaligned return line adds to it. The serial-port setter also boxes value into a local object v just to pattern-match it. Matching on value directly with "is uint t" reads better and does the same thing. I am only removing the dead code. I am not making the base methods return the built response, because callers and overrides probably rely on the current null result, and that would change behaviour.

The overriding Refund and Void in the other terminal class have the same leftover bDTO allocation before the real work. Those should go too, after I confirm bDTO is not used later in those methods. A test should check that the base Refund and Void still return null. It should also check that setting the port with a uint still clears isPortStringValue and stores the value in uintSerialPort.